Calling DeleteChild(null) on AUTOSAR domain objects is meant to clear every child of the object, but today it stops after the first member it handles. For example, on the object with ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, EventMulticastAddresss, PduActivationRoutingGroups, SdServerConfig and SdServerEgTimingConfigs, only ShortNameFragments gets cleared and everything else stays. The same fault appears across many implementation classes in the namespace. A null argument should clear all children. Deleting one specific child should still stop once that child is found.

In DeleteChild, every block checks `objectToBeDeleted == null ||` followed by a reference comparison or a Contains check. It clears the property or forwards to the collection's DeleteChild, and then returns right away. So the null guard is there in every condition, which means "delete everything" was clearly the intent, but the unconditional return cuts it off at the first block. With null, only the first member is cleared. With a real object, returning early is correct, because a reference matches at most one slot.

The smallest fix that keeps the per-object path the same is to return only when objectToBeDeleted is non-null. Then a null argument falls through every block and a specific object still exits at its match. I'm choosing this over dropping the returns entirely. Without them, a matched object would go on to be tested against later slots, and the Contains checks would run on `objectToBeDeleted as ISomething` casts for no reason. A few classes do the same job with an if/else-if chain, which is just as wrong for null, because the first branch always wins. Those get the same fix: split them into plain ifs with the same guarded return. One edge case: for collections, null is passed on to the child collection's DeleteChild, so clearing everything depends on the collection handling null as "clear all". I should probably check that. The last block in each method needs no return.

This pattern is shared by many classes, so I'm applying it everywhere the unconditional return or else-if chain shows up, including Label/AnnotationText, CyclicTiming, the Dhcp configurations, CompuScales, DefItems, Id/UasId and Role/VariationPoint. Tests should call DeleteChild(null) on a fully populated object and check that every property is null and every collection is empty. They should also check that deleting one specific child clears only that slot and leaves its siblings in place.